Every test method in the BubblePop test suite begins with a journey-number prefix such as J13_ or J17_. These numbers add noise to test names and reports. Two different tests share J17, so the numbers cannot serve as unique IDs anyway. Test names should describe only the behaviour under test.

This file holds the options, help, rate/more-games and save-on-exit tests. They are named J13_ through J16_, and the other test classes continue the same scheme from J01 to J19. The prefixes do not enforce any order, because xUnit runs [Fact] methods in whatever order it chooses. They also do not identify tests uniquely: Ads_MenuCornerAndGameBanner and AdView_ShowsHouseAdAndClicks both carry J17. The rest of each name already describes the scenario, so dropping the prefix leaves clear names.

I am renaming the methods only. Bodies, attributes and class names stay as they are, so behaviour and setup such as GameHost.Start() do not change. The same rename has to go through every test class at once so the convention stays consistent. Before building, I should check that no two names now collide within one class. I also need to look for anything that filters tests by the J-prefix, such as CI filters, trait lists or docs, and update it. There is no new behaviour to test. The check is that the suite still discovers and passes the same number of tests.